In the Create Link activity's property panel, a connection failure can leave the panel unable to save. If opening the repository connection fails while the panel loads its link types, the error skips the "server not found" message and escapes from Load. Load's loading flag then stays set, so later Save calls do nothing until the panel is recreated. The wanted outcome is that any connection failure shows the usual server-not-found error and clears the relationship list. Whatever happens during loading, the panel must accept saves again afterwards.

Right now Load sets isLoading to true and calls base.Load. If the profile name has changed, it refreshes link names through GetAllLinkType. It then syncs uxRelationshipComboBox with Relationship, and sets isLoading back to false only as the last plain statement. The comment there admits the problem: an exception in the fetch leaves Save switched off. Save probably bails out while isLoading is true, so one throw disables saving until something reloads the panel cleanly.

The likeliest source of that throw is GetAllLinkType. Its try/catch sits inside the using block. LFConnection.OpenConnection is evaluated before the using body starts, so an unreachable server or bad credentials throw outside the try. The catch is the one that shows WorkflowErrors.ServerNotFound and clears the combo box, so it never runs for exactly the failure it is written for. The exception then goes up into Load and skips the reset of isLoading.

I'll fix both sides. In GetAllLinkType I'll put the using block inside the try, so one catch covers a failed open and any failure while reading the repository. The connection is still disposed by the using before the catch runs, which is fine because the catch only builds the message, shows it and clears the items. In Load I'll wrap everything after setting the flag in try/finally and reset isLoading in the finally. I could instead reset the flag in a catch and rethrow, or swallow errors inside Load. But finally covers every exit path without changing which exceptions reach the caller, and the comment should now say the flag is reset in a finally. Fixing only the catch placement is not enough, because base.Load or the combo-box handling could still throw.

The nested call needs thought. When Relationship is not among the items and is not empty, Load sets Value to empty. That raises OnValueChanged, which calls Load again while the flag is still set. With the change, the nested call's finally clears isLoading before the outer call finishes. That matches today's behaviour, where the nested call also set the flag to false at its end. After setting Value, the outer call does nothing but run its own finally, so nothing runs with the flag unexpectedly cleared. There is one more effect: profileName is updated before GetAllLinkType runs. After a failed fetch, the next Load with the same profile will not retry. That is unchanged and outside this fix. No other code needs to change for this.

A test should make OpenConnection throw for a profile. It should check that the server-not-found error is reported, that the relationship list ends up empty, and that Load returns normally. It should then call Save and confirm it acts, proving isLoading is false. A second case should force a throw from another point in Load, such as base.Load, and confirm the exception still propagates but the flag is reset. A third should cover the nested-reload path with a stale relationship value and confirm Value ends up empty.